The test helper that answers dialogs during a refresh passes each dialog's caption to the callback, yet no test uses it. The tests must wrap their actions in lambdas that ignore the argument. Simplify the callback so tests can pass a plain action such as WaitForDownload, and tidy the timeout message.

Today `Until` and `Refresh` take an `Action<string>` and call it with a caption. The caption is "Application Error" when such a window exists and "" otherwise. The caption is also recorded in `Dialogs`, and that list is where tests actually check what appeared. In this test file both callers write `caption => ...` and never read `caption`. I'll switch the parameter to a plain `Action`. The first test can then pass the method group `WaitForDownload` directly, and the second becomes `() => { ... }`. I'd rather drop the argument than keep it, because an unused parameter invites confusion. `Dialogs` stays the place to assert on.

In the helper, the caption check can become a call to `Shows("Application Error")`. That probably matches the old `Windows(...).Length > 0` test, but I need to confirm it. The timeout message keeps the dialog list and drops the extra xdotool window dump and the exit flag. Any other callers of `Until`/`Refresh` with a one-argument lambda still need a look, since they would no longer compile. The existing assertions, for example that `Dialogs` equals a single empty string, should keep passing unchanged.